Saving group info in the group settings panel never tells the user whether it worked. Every change is sent to the server, but failures are dropped silently. Changing only the verification question is not saved at all. The bulletin seems to be resent even when it is unchanged, and saving again resends fields that already went through. After a save, the user should see a message naming the error if any part failed. Only fields that really changed should be sent. Editing the verification question on its own should be enough to save it.

Right now `SaveGroupInfo` compares each editable field with the value recorded when the view model was built. For each field that differs it calls the matching `ServerHelper.ClientManager.Modify…` method. Each call stores its `ErrorCode` in a local that is scoped to its own if-block and then discarded. A server rejection therefore looks exactly like a success. The recorded old values are also never updated after a save, so pressing save a second time sends every changed field again.

Two comparisons are wrong in the current code. First, the verification block only checks `GetVerType() != oldVerType`, even though `ModifyGroupVerType` sends both the type and `VerQuestion`. Editing just the question never reaches the server. Second, in the bulletin-loading path `GroupBulletin` gets the fetched text but `oldGroupBulletin` is not set. It is probably still null when the save runs, so the bulletin likely counts as changed every time. To fix both, I will record the loaded bulletin into `oldGroupBulletin`, add an `oldVerQuestion` captured in the constructor, and compare it together with the ver type. The constructor capture depends on `VerQuestion` already being filled by that point, which I still need to confirm.

For the flow, I will keep one `ErrorCode` that starts at `Success`. Each later step runs only while the code is still `Success`. After each call succeeds I update its baseline. I am choosing to stop at the first failure rather than attempt every field and collect several errors. Stopping gives one clear message built with `EnumMapping.ErrorCodeToStr`, shown through `ShowHelper.MessageBoxDialog` in the same way the other view models report errors. Because the baselines of fields that already saved have moved, the next save only retries the failed field and the ones after it.

Partial success is the main edge case. If the name saves but the description fails, the server holds the new name and the dialog reports the description error. `oldGroupName` now matches, so the name is not sent again. For the group type, I re-read `GetSelectedGroupType()` when updating the baseline. That is fine because the call is synchronous on the same selection. When nothing has changed, no call is made, the code stays `Success`, and no dialog appears. I have left out a success message on purpose.

A test should stub the client manager and check several things. Saving with no edits makes no calls. Editing only the verification question calls `ModifyGroupVerType`. A loaded bulletin that is untouched is not sent. A second save after a successful one sends nothing. If an earlier step fails, for example the description, then the later steps are not called, exactly one error dialog appears with that code's text, and the fields saved before the failure keep their updated baselines.